In SharingUI, ChangeState takes a parameter that has the same name as the STATE field it assigns to. That makes the method easy to misread, because the reader has to work out which STATE is meant on each line. The parameter should get a distinct name so the field and the argument are clearly separate. Behaviour must stay the same.

ChangeState(SHARING_STATE STATE) stores the argument with this.STATE = STATE. After that, it toggles mainPanel and twitterPanel by comparing STATE against MAIN and TWITTER, and then switches on STATE. Inside the method, the bare name STATE resolves to the parameter, so the code works. Still, it relies on shadowing: only the this. qualifier tells the field apart. If someone later drops that qualifier, the method quietly assigns the parameter to itself. The same unclear-naming cleanup is happening elsewhere, for example the loop variable in MMusic and the list variable in XMLNode.

I'll rename the parameter to lowercase state and use it for the assignment, both SetActive comparisons and the switch. I'm keeping the field name STATE so other uses of it stay untouched. Renaming the field instead would spread the change further. At this point the field and the parameter hold the same value, so reading either gives the same result and behaviour is unchanged. A test should check that after ChangeState(MAIN) or ChangeState(TWITTER), the field holds that value and only the matching panel is active.